The text-resolution code in BusinessItemTextService is hard to read because its local variables have generic names like list, source, text, text2, table2, table3 and item2. The same problem affects the role-security import, where the serialized XML sits in a variable called source2. Someone reading the query-building code has to trace each name back to learn which value is the base table's prefix and which is a joined table. The variables should get names that say what they hold, and nothing the code does, returns or generates should change.

The method that resolves ids takes what the cache answers, then collects the ids it did not answer into `list` and loops over the database lookup with `item2`. The format-filling method is worse. `list` holds the placeholder field names taken from the regex matches. `source` holds the (Prefix, Table) pairs. The deconstruction `var (text, table)` puts the base prefix in `text` and the base table in `table`. `text2` is the SQL being built, `table2` is each joined table, and `table3` is the query result. Nothing here is broken. The names just hide meaning: in the JOIN line you have to remember that `text` is a prefix and `text2` is a SQL string. Where these names came from is unclear, but they do not help the reader.

I'll rename the locals for what they hold. `list` becomes `missingIds` in the cache method, and `item2` becomes `entry`. In the format method, `list` becomes `fieldNames`, `source` becomes `prefixesAndTables`, the deconstructed pair becomes `basePrefix` and `baseTable`, `text2` becomes `sql`, `table2` becomes `joinTable`, and `table3` becomes `result`. I'll leave the `item` loop variable over the matches alone, because it is short-lived and clear enough. A rename-only pass keeps review easy. I could also restructure things, for example build the SQL with a StringBuilder or pull the JOIN assembly into a helper. But that would mix behavioural risk into a change that is meant to carry none, so I'm leaving the structure exactly as it is.

The main thing to get right is the tuple order. `GetPrefixAndTable` fills (Prefix, Table), so the first name in the deconstruction has to be the prefix and the second the table. Swapping them would silently produce `Customer_.ID`-style nonsense in the JOIN and WHERE clauses. The same applies to `foreach (var (prefix, joinTable) ...)`. I also need to check that `sql`, `result` and `entry` do not clash with other locals or parameters in their methods. Each method is longer than the part I'm touching, so the compiler will tell me, but I'll check before relying on it. The string concatenation must keep the same pieces in the same order. That means "\r\nFROM ", "\r\nJOIN ", " ON ", the "ID = " joins, and the WHERE on `basePrefix` + "ID". The replacement loop must still lower-case column names with the invariant culture and only run when RowCount is exactly 1.

The comments already describe the behaviour and stay valid. Only-missing ids go to the database. Names without a table prefix, or starting with "stream_", are dropped. With no field names left, the format comes back unchanged. The first table is the base and the others join on prefix + "ID". Placeholders stay intact unless exactly one row comes back.

The same cleanup applies in the import solution code, where `source2` holds the serialized role-security XML. I'll call it `xmlData` everywhere it appears: where it is serialized, where the declaration is cut off after "?>", and where it is escaped with `Replace("'", "''")` into `string.Format`. The comment there warns that the SQL depends on the XML path ArrayOfRoleSecurityData/RoleSecurityData. Only the local variable name changes, not the data type or its properties, so that contract is untouched.

Tests should pin the behaviour so that any future slip in the renamed code shows up. For the format method, a case with two prefixes should assert the exact SQL text handed to `portal.GetTable`, covering base table, JOIN clause and WHERE clause. Further cases should check that a single-row result fills the placeholders case-insensitively, that a zero-row or multi-row result leaves them in place, and that a format with no prefixed fields is returned untouched. For the id lookup, a test should show that only cache misses reach `GetFromItemCacheTable` and that ids found nowhere are absent from the result.